Wall-jumping barely pushes the player away from the wall. The jump gives upward lift, but the sideways shove is applied once, for a single frame, so the player hardly moves off the wall. A wall-jump should carry the player a real distance away from the wall and stop drifting on landing.

Right now, when the player is against a wall, airborne, and wallJumpTimer is at or below zero, the jump zeroes velocity.x and velocity.z. It then calls controller.Move once with wallJumpDir scaled by wallJumpHorizontalForce and Time.deltaTime. That move is a single frame's worth of displacement, so it is tiny. Because the horizontal velocity was just cleared, nothing carries the push forward. Only velocity.y = wallJumpVerticalForce persists. I'll store the push in velocity.x and velocity.z as wallJumpDir components times wallJumpHorizontalForce instead, so the existing per-frame velocity application probably carries the player away over the whole arc.

That momentum has to end somewhere. The block that clears isWallJumping when isGrounded becomes true is the natural place to also zero velocity.x and velocity.z, so the player doesn't slide after landing. The wall-jump test needs a longer input run to let the arc finish and land. It should pin the final position, which is well to the other side and back near ground height.